Some levels do not start in a playable state when a door enters them. Geometry built from quarter-disc and fillet cell pieces sits away from the grid cells the level places it in, so the ground is not where the art and the other cells expect it. In World2Level6 the ground beam runs right up to the column face, which gets in the way there. The goal is that every present level, once it has settled, leaves the player standing on ground and keeps every key, ball and block inside the level.

Today the loader builds every outline from its table row and translates it by its negated centroid, so each one becomes a centroid-centred, body-local shape. The one exception is Shape.Ground, which is never translated and stays in its level's coordinates. That centroid rule suits boxes, discs and half rings. For a quarter disc or a fillet, though, the centroid sits well off the middle of the cell, because the solid part hugs one corner. So after centring, the piece is placed relative to its own centroid and not relative to the 178-unit cell it is meant to fill.

The piece then meets a second effect. Platform moves an outline that is not centred on its centroid by half its image's origin, (89, 89) for a 178 cell, and by the perspective offset (20, 40). Platform's exact handling still needs a look, but that is the move I am compensating for. Two fixes suggest themselves. One is to special-case these shapes inside Platform or Block. The other is to compute a per-shape offset from each centroid. I would rather keep the fix where the outlines are defined. I can give the quarter-disc and fillet rows one fixed shift, a private CellShift of (64.5, 84.5), in place of the negated centroid. That keeps each cell shape that far the other way from its cell's centre, so once Platform applies its move the shape fills the cell the level places. The shift does not depend on the rotation index, so the _2, _3 and _4 variants all stay in their cells. Boxes, discs and half rings keep the centroid rule, and grounds stay untranslated.

The World2Level6 ground also needs attention. It is the rotated W1L5Background2 polygon, placed at (968, 124), which Platform moves by (40, -20). Its beam at 348 runs from 911 leftwards to 89, which is the face of the column that holds the mirrored form's doors. A beam ending flush against that face seems to be what goes wrong in that level. I will end its left edge at 135, above the key's column, so it stops short of the face by more than the player's width and leaves a clear opening. The table comment has to say this instead of describing the beam as reaching the column face.

The class summary is out of date in two ways. It lists neither the ground shape nor the fact that cell shapes are not centroid-centred. I will rewrite it to describe both. It should say that outlines come from the placements, sizes and regions of the levels that use them. It should say that a cell shape is centred on its cell and a ground lies where its level puts it, each adjusted for Platform's move. The vertical-platform spacing example goes from the summary, leaving the horizontal-platform and grid-cell ones.

The level-run test should capture the outcome directly. After the settling steps, the player must not be falling, must be nearly at rest, and must have a touching contact with a static body. Every dynamic body must lie within the combined bounding box of the enabled static fixtures, widened by a margin because a key may hang a cell or two above its ground. It must also lie outside any FallToInfinityRegion. The checks run for every present level entered through a door. They would fail on misplaced cell pieces, because the player would fall or bodies would drop out.